The Player behaviour script is hard to read and maintain. It is full of verbose, non-idiomatic C#: every component lookup is a cast around GetComponent(typeof(X)), bool and vector fields are initialised with `new bool()` and `new Vector2()`, and flag checks compare against a local variable that is always true. It also imports Boo.Lang, which is not needed and can clash with System.Collections.Generic types. I want the script cleaned up into ordinary, idiomatic Unity C#, with identical gameplay behaviour, so that later work on the player logic is easier and the dependency on Boo.Lang goes away.

Right now the script reads like a mechanical translation. Fields such as Die, Muve, Eff, one1 through one4, Attack, weap, skill, muveonce and the others are declared as `public bool X = new bool()`, and X and cor are initialised with `new Vector2()` and `new Vector3()`. Inside FixedUpdate there is a local `bool on = true`, and conditions like `one3 == on`, `weap == on` and `skill == on` compare against it. Component access everywhere is `((Type)obj.GetComponent(typeof(Type)))`, and before a Physics.Raycast the hit variable is explicitly set to `default(RaycastHit)` even though it is passed as an out parameter.

None of these forms changes behaviour; they just add noise. `new bool()` is false, `new Vector2()` is the zero vector, and those are the defaults C# already gives fields, so dropping the initialisers keeps the same starting values. Since `on` is never reassigned within the part of FixedUpdate I care about, `x == on` is equivalent to `x`, so I can test the flags directly and delete the local. I should still confirm there is no other assignment to `on` further down the method before removing it. The `default(RaycastHit)` assignment is redundant because the `out` call definitely assigns hit, and each later use of hit sits inside the block where the Raycast returned true.

For components I prefer the generic GetComponent<T>() over the typeof-and-cast form. It returns the same component, removes the cast, and reads much better in the deeply nested touch-handling code where weapon, Enemy, Effect and Animation lookups are repeated. One subtle difference worth keeping in mind: the old form would throw an InvalidCastException on a type mismatch, but since the requested type and the cast type are always the same here, that path could not occur, and a missing component still yields null in both versions. I am not going to cache these lookups or restructure the nested logic; the goal is a faithful tidy-up, not a refactor that risks changing timing or order of calls such as the BroadcastMessage sequence after setting a weapon target.

Removing `using Boo.Lang;` matters because that namespace defines its own List type, which can make unqualified generic names ambiguous next to System.Collections.Generic. I keep UnityScript.Lang because arr and arr1 are still UnityScript.Lang.Array and I use ToBuiltin on them. I also leave the deprecated `.active` property usages alone for now, since switching to SetActive is a separate behavioural review.

Other scripts probably get the same treatment, so I should check that nothing outside this class relied on the Boo.Lang import transitively, and that the Player constructor which builds arr is untouched. Serialized field values in scenes and prefabs are unaffected because field names and types stay the same; only the C# default initialisers go.

For verification, a test or manual check should pin down that the flags still start false on a fresh Player, that selecting a weapon with enough Active toggles Select and clears it on second tap, that attacking with a selected weapon deducts the weapon's Active cost, and that the damage coroutines still play the "Acion" camera animation. The project should compile without Boo.Lang referenced.